The drawing code disposes brushes, images, graphics paths and Graphics objects by casting them to IDisposable before calling Dispose. The casts add noise and hide intent in these finally blocks. Each resource should be disposed directly, and the drawing behaviour and cleanup should stay exactly as they are.

In this owner-draw handler the finally blocks release highlightText, light and the uploader icon img, and each one does it through ((System.IDisposable)x).Dispose(). Brush and Image already expose a public Dispose, so the cast does nothing but clutter the cleanup. The same pattern is probably elsewhere too: imgTick in SolleVik.Core, a GraphicsPath in the shapes code, and a Graphics g in the pixelate event. Those should change together so the style stays consistent.

I am only removing the cast. I am not rewriting these try/finally blocks as using statements. That would be tidier, but it would move the assignments and could change how img is reassigned between reads, and the comment says that matters. The null checks stay, and so does e.Handled = true. Dispose is called on the same object at the same point, so nothing changes at runtime. A build plus a redraw of the list box is enough to confirm it.